The booster purchase panel ("Magic bullet: hits every target. 1000") only starts hidden on the high device setting. On other settings it shows at scene start and covers the level. It should start closed on every setting and open only when requested.

Right now the booster panel is built inside its own block with a label, the buy_booster and back buttons, and a Modal call. It gets deactivated much later, in the section that closes panels at startup, and only under `if (high)`. The comment there says device-dependent panels are closed on the high setting only, but the booster is an on-demand modal and nothing suggests it should depend on device. So on any setting where `high` is false, `booster` stays active and appears when the scene loads.

I'll set `booster.active = false` inside the block that builds it, right after `Modal(booster)`, and drop the `if (high)` branch. I'm not adding `booster` to the `closed` array because that array has one list for `guide` and a different one otherwise, so it would need to go in both. Closing it where it's built keeps it clear of those branches and of the `high` condition. `booster` is probably declared before that block, since the later branch uses it, so this is local. I still need to check that Modal doesn't depend on the panel being active. A test should load the scene with `high` both true and false, and with and without the guide, and assert that the booster starts inactive.